The shipping post in this service relies on a pick filter and a shipping-message save that it cannot resolve where it calls them. A pick should ship with its order only while it still holds picked quantity and neither the pick nor the order has reached Shipped or a later status. Lines with no such picks should stay unposted, and each posted order should still get its shipping message.

Today each order line's picks are filtered through `this.shippingService.IsPickAllowed(n, shippingOrder)`, and after `processor.UpdateOrder(false)` the code calls a bare `SaveShippingMessage(_unity, item.SHIPPING_ORDER_ID)`. Neither target is probably available as called: the shipping service may not expose that filter, and the message save probably belongs to `_outboundFunction`. I still need to check both in the project. The comment already says lines whose picks are all dropped are not posted and use no transaction numbers, so only the filter itself has to be pinned down.

I am writing the rule as a private method on this service instead of adding it to the shipping service. It depends only on the pick and the order, and keeping it local avoids widening that interface for one caller. A pick is allowed when `PICKED_QTY > 0`, the pick's `ORDER_STATUS_SC` is below `OrderStatus.Shipped`, and the order's status is also below it. So zero-quantity picks and anything shipped, closed or cancelled are excluded, assuming those statuses sort at or above Shipped, which I should confirm. The message call moves to `_outboundFunction.SaveShippingMessage` with the same arguments. Tests should cover a line whose picks are all zero or shipped: it gets no post and consumes no transaction number. A mixed line should post only its allowed picks. An order already at Shipped should post nothing.